Signatory BVN values are written into the generated SQL text using whatever culture the current thread runs under. On a server or request with a non-English culture, the number text can come out differently from what the database expects, so saved signatory records can break or be wrong. The BVN numbers (and the same kind of numeric signatory fields in the sibling models) should always be written in one fixed, culture-neutral form, whatever the host's regional settings.

This model builds an update string by concatenating fragments. For the two signatory BVN fields, each fragment is guarded by HasValue and then passes SignatoryBVN_1.ToString() or SignatoryBVN_2.ToString() to Utils.valNull with the true flag, which probably means the value goes in as a bare numeric literal. The parameterless ToString() formats using the current thread culture, so the text depends on the environment and not on the data. Depending on the exact numeric type, that could change things like the sign symbol or separators, which would break the SQL or store a different value. The fix is to format with CultureInfo.InvariantCulture. I'm not switching to real SqlParameters. The whole class, and the other models that use the same pattern, build command text by hand, and rewriting that is a much bigger job than this bug needs.

I'll use the null-conditional call with a fallback of "" so the expression still compiles cleanly against the nullable type. The HasValue guard already means the fallback shouldn't be reached. This file needs System.Globalization in scope, and I still need to check whether it is already imported here. The sibling models get the same treatment, including their SignatoryPhone fields. The AllatiaBankAccount id and FK fragments next to these still use the plain ToString(), and I'm not touching them in this pass. A test should set a non-invariant thread culture, build the string with BVN values set, and assert that the digits come out unchanged. It should also check that a null BVN adds no fragment at all.